In the defend battle bar, the fight's labels (troops left, score, floor) and the bomb panel appear before the fight starts. The start button and the shop stay visible and tappable during the fight. Each group should show only in its own phase. A fight should not be restartable, and the shop should not open mid-fight.

Right now the host setup for the defend screen wires the shop form and the bomb container's parent into GUIDefendBattle, but that is all it does. The panels the battle script fades never start in a state that matches their phase. SetTacticUI and SetFightUI drive _TacticTween, _WarriorTwwen, _FightTween, _BombTween and _ExSkillTween. The widgets are probably not tied to those tweens' alphas here, so the fight labels show from the start, and m_BeginFight and m_Shop stay clickable once the fight begins. I would rather bind each widget group to the tween that already governs it, with an initial alpha, than hide or show individual objects from the test or add visibility logic to the battle script. That reuses the fades the game already runs. The preparation group (m_BeginFight, m_Shop) and the troops row (m_WarriorContainer) start at 1. _ArmNum, _DefendValue and _DefendLevel start at 0, as does the bomb panel. _ExSkillTween has no members here but still gets its starting alpha of 0.

A faded-out widget has to leave the screen dump and refuse clicks, and whether the fade helper already does both still needs a look. The test should check four things. _ArmNum is absent before the fight. After the fight begins and a few pumps pass, it reads 12. m_Shop is gone from the screen, and clicking the start button or the shop throws InvalidOperationException. The test's clicks should go through GameDriver paths, so they meet the same hit rules a player's taps would.